Clearing a color space's WhitePoint or BlackPoint by assigning null does not fully let go of the previously cached color. Afterwards the property can still return the old color, and edits to that old color object can still write back into the color space. Clearing should really clear, and detached colors should stop affecting the color space.

In both setters, the cache release sits inside the same guarded block as the color-space type check. That block covers the switch that throws for anything other than CalGray, CalRGB or Lab. The related setters say a null value skips that check, so the guard is probably a null test. That means assigning null never reaches the code that calls SetOnChangeHandler(null, null) and sets mWhitePoint or mBlackPoint to null. The old wrapper stays cached with its handler still attached. The entry itself is cleared later, because null is not a three-component value.

My fix is to move only the release out of the guarded block, right after it closes. The type check should still apply only to non-null values, so clearing a point on any color space type must not throw. The value != mWhitePoint test stays, so assigning the cached instance back to itself keeps its handler. The same bug is in the other library versions' setters, and they need the matching move. For tests, I would set a point, read it back to fill the cache, assign null, and then check that the getter returns null. I would also check that editing the old instance no longer changes the stored entry. Both checks apply to WhitePoint and BlackPoint.